The property readers and writers on nailboard and other occurrence wrappers are cluttered with explicit casts to base types, such as casting to BaseOccurrence before reading Properties. These casts make the code harder to read. They should go, while the properties returned and written stay exactly the same.

In this getter, the housing comes back from HpdAccessBegin as an HpDOccNail.OccNHousing. The code casts it to HpD.Occurrences.BaseOccurrence before reading Properties, then wraps each property in a UserDefinedProperty inside a BindingList. The cast is probably redundant. OccNHousing presumably derives from BaseOccurrence and exposes Properties by inheritance, so the member access resolves the same way without it. I still need to confirm that no derived type hides Properties with a `new` member that the cast was deliberately bypassing, because then dropping the cast would change which member is read.

The same pattern repeats across sibling wrappers. It appears as base-occurrence casts on Properties and ParentOrganizer, a List cast on PropertyList.AddRange, a SelfControler cast on ID, and an IList cast before ToList. I am removing these casts and nothing else. I am keeping the doubled ToList and the ListChanged wiring untouched, so the refactor stays behaviour-neutral. A test should pin down that reading UserDefinedProperties still returns the same names and values, and that editing the returned list still writes back through ChangeUserDefinedProperties.